The 12-hour member of the TimeNotation enum is getting a shorter name, and this time-picker control still refers to it by the old TwelveHour name. Once the enum is renamed, the control will no longer build. Its 12-hour handling needs to point at the renamed member, Twelve, so that it compiles again and keeps behaving as it does today.

The control branches on the notation in four places. Building the returned PrememberDateTime checks UsedTimeNotation, and so do SetTime and the minute-selection handler. The routine that fills HourcomboBox and DayPartcomboBox checks TimeType. All four compare against TimeNotation.TwelveHour and then run the 12-hour paths: midnight text, AM/PM day parts, and the hour bounds such as 0 to 11. The enum member is being renamed to Twelve elsewhere, so every one of these comparisons has to follow. I'm not adding a compatibility alias or switching to numeric comparisons. A plain rename keeps the intent readable, and the compiler will point to any reference I miss.

The logic inside each branch stays the same, so the existing 12-hour and 24-hour behaviour should carry over unchanged. I still need to look across the project for other uses of the old member name. That includes designer files, serialized settings and any string-based parsing of the enum names, since string parsing would fail at runtime rather than at compile time. A test should check that a control set to 12-hour notation still fills in the AM/PM items and that SetTime round-trips hours like 0 and 12.